The main window's designer code builds three ribbon panels ("Search Examiner", "Manage Examiner Data", "Provisional List") and an "Examiner Teams" ribbon button, but none of them is placed in any ribbon or tab, so users never see them. They still tie the form to a ribbon control library and to a resource entry only they use. That makes the main form harder to build and to open in the designer. Please drop these unused ribbon pieces so the main form compiles and opens cleanly, with its menus and toolbar working as before.

Right now InitializeComponent in frmMain creates ribbonPanel1, ribbonPanel2, ribbonButton2 and ribbonPanel3 and sets their properties. It gives the panels their Text, adds ribbonButton2 to ribbonPanel2.Items, and gives the button an Image from Properties.Resources.examinerTeams, a SmallImage from resources.GetObject("ribbonButton2.SmallImage"), a DropDown style and a few null Tag and ToolTip values. Matching private fields of the System.Windows.Forms.RibbonPanel and RibbonButton types sit among the other control declarations. In what I'm touching, none of these objects is added to a Ribbon, a tab or the form's Controls, so nothing the user sees depends on them.

That makes them dead weight, and costly dead weight. They are the only reason this form needs the ribbon types to resolve. The project is also getting designer halves for several other forms (examiner search, examiner teams, examiner details, payments, document upload, import data), so I want frmMain to compile alongside them without pulling in a control library for objects that never appear. One fix would be to keep the library and actually mount the panels in a ribbon. But that would add a second navigation surface next to the menu strip and toolStrip1 the form already has. The panel captions probably map to features those menus already reach. Removing the unused objects is the smaller, honest change.

The removal has three parts: the four constructor calls, the property block for each object, and the four field declarations. The surrounding oFile, toolStripButton2 and SuspendLayout code stays as it is. I'll leave Properties.Resources.examinerTeams alone because other code may use that image; I still need to search for it. The "ribbonButton2.SmallImage" entry in the form's .resx becomes orphaned. I'll remove it too, so the resource file doesn't keep an image nothing loads.

The edge cases are outside the designer file. If frmMain.cs, or any other code, names ribbonPanel1, ribbonPanel2, ribbonPanel3 or ribbonButton2, for example in an event hookup or a visibility toggle, it will stop compiling. I need to search the solution for those names before I finish. I should also check whether the project still references the ribbon assembly for some other form. If nothing else uses it, the reference can probably go as well, but I'll confirm that rather than assume it.

For verification, the solution should build with no unresolved Ribbon types, and frmMain should open in the Visual Studio designer without errors. At runtime the main window should show the same menu and toolbar entries as before. That includes toolStripButton2 and its Click handler, plus items such as markingVenueStaffListToolStripMenuItem and captureQualityControlSampleToolStripMenuItem. A quick smoke test that constructs frmMain and finds no ribbon-typed fields on it would lock the cleanup in place.